The browse form's update events are backed by private delegate fields with two-letter names (nt, nu, nv through os). When the form subscribes BindControls or the numbered column handlers in RegisterUpdateHandlers and UnregisterUpdateHandlers, nobody can tell which field belongs to which event. That makes it hard to check that every subscription has its matching removal, and easy to pair the wrong handler. Each backing field should carry a name that matches the event and property it serves. Behaviour must stay exactly the same: the same handlers run on the same changes.

Today RegisterUpdateHandlers subscribes handlers straight onto the form's private EventHandler fields, not through its public events. The fields are nt, nu and nv, then nw to nz, then oa to of, og to om, and oo, op, oq and os. Most of them get BindControls. oa to of get Update_v_kolumna_1 to Update_v_kolumna_6. UnregisterUpdateHandlers repeats the same list with -=. The comments around both lists insist that the pairing must match one for one, because a mismatched -= silently removes nothing. With these names that rule cannot be checked by eye. Nothing says that oo is the field raised by the v_KL_SF7_Szuk setter, or that oa backs eventUpdate_v_kolumna_1. The letter sequence also skips some letters, for reasons that are unclear.

The mapping is recoverable from the partial class that declares the events. Each eventUpdate_v_X add/remove accessor combines into one of these fields, and the property setters invoke the same field after setting the value and the dirty flag. So I rename every field to handlerUpdate_ plus the event's suffix. That gives handlerUpdate_v_ZMIENNE_START for nt, handlerUpdate_v_netto and handlerUpdate_v_Stopa_zuzycia for nu and nv, the Akt_* and ZMIENNE_STOP names for nw to nz, kolumna_1 to kolumna_6 for oa to of, and then linia, KL_TAB_Mies_, the KL_F5 to KL_F9 and KL_SF7_Szuk keys, v_, v__1 and vs_sa_rekordy for og through os. The odd names handlerUpdate_v_ and handlerUpdate_v__1 simply follow the existing property and field names field_v_ and field_v__1.

The code suggests another route: subscribe through the public events, such as this.eventUpdate_v_netto += …, instead of touching the fields. That would change behaviour slightly, because those accessors are marked MethodImplOptions.Synchronized while the direct field assignments are not. I want a pure rename with no behavioural difference, so the direct field access stays. Only the identifiers change. The column alignment in the lists drifts because the names are longer. I accept that rather than reflow every neighbouring line.

Every reference has to move together, or the build breaks or, worse, a stale reference survives somewhere. That covers the field declaration in the partial class, every event accessor's Combine and Remove, every setter's null check and invocation, and both lists in this file. The sibling DokOper form gets the same treatment for its afj-style fields. There, a comment still mentions afu and afv, and I need to confirm what those back before calling that form done. Other files that touch these fields probably need a search too.

The edge case that matters most is the pairing itself. While renaming I make sure each kolumna field keeps its own numbered handler in both methods and that no BindControls line picks up a kolumna name. A swap there would compile and quietly leave a handler attached. Order within each list does not affect behaviour, but I keep both lists in the same order so that a missing pair still stands out.

A test should build the form, call RegisterUpdateHandlers, and set each v_ property. It should then assert that BindControls runs for the plain fields and that only the matching Update_v_kolumna_N runs for each column. After UnregisterUpdateHandlers, every renamed field should be null again, which proves every += has its exact -=.